Callers of claDataZoneParametrable can only hand GetDataDefaut a text value, so any caller that already holds a typed value, such as a DateTime or a number, has to turn it into text first and have it parsed back. There is also no single place that gives the text to store in DONNEE_PARAM_n for a zone. Both functions should accept a value that is either text or already typed, and treat the two the same way.

Today GetDataDefaut takes a string and always runs it through Valeur with the zone type. It returns that typed result, or, when p_blnTexte is set, a display form of it: a short date, an integer with thousands separators, or empty for an empty zone. A caller holding a DateTime or number has to make a string first, which is wasteful and brings formatting round-trips into play. I'm widening the parameter to object. A null or a string still goes through Valeur exactly as before, so existing string callers keep their behaviour. Null matters here because casting it to string passes null to Valeur, as an empty string-typed argument did before. Anything else is taken as already typed and used as the value directly, skipping Valeur. I don't want to convert non-strings to text and reparse them, because that is the round-trip I'm trying to avoid.

For storage I'm adding SetData, which is symmetric. A string is first read with Valeur in the zone type, and the result then goes through Texte. That way text like a typed-in date is stored in canonical form rather than as entered, and typed values go directly to Texte. Callers of GetDataDefaut still need a look, though passing strings remains source-compatible. Tests should pin down that a string and the equivalent typed value give the same result in both functions, plus the null and empty cases.